Animated values can report themselves finished before any caller has read the final target. Code that stops animating as soon as `IsDone` turns true can then stop short of the target, leaving colours, sizes or positions slightly off. Completion should mean the final value has actually been delivered.

Right now `IsDone` is computed purely from the clock: it becomes true as soon as `Time.time - startTime >= time`. `Value` returns `to` in that case and otherwise lerps with the eased fraction. The trouble is ordering. A consumer that checks `IsDone` first and only reads `Value` while not done can see the time cross the threshold between frames. It then drops the animation with the last value it applied, which is something short of `to`. The animation ends without ever landing on its target.

I'll make `IsDone` a stored flag with a private setter. The `Value` getter sets it when it finds elapsed time at or past `time` and returns `to`. That way "done" means "the target has been handed out at least once." The alternative of clamping inside every consumer spreads the fix around, so I'd rather fix it here.

An edge case: a value that is never read never reports done. Callers that poll only `IsDone` probably need a look. Tests should check that after enough frames, colours and rects equal their exact end values, for example `Color.white` or an exact `sizeDelta`.